When a remote file is streamed down over an existing local file that is longer than the new content, the old trailing bytes stay at the end, so the local copy ends up corrupted. After the write, the file should hold exactly the new content.

The stream writer from AsyncFileWriterFactory.GetStreamWriterInstance writes the incoming stream into the target path starting at the offset passed to Write. It probably opens the existing file without cutting it to the new size. A six-byte file overwritten with three bytes then keeps its last three old bytes. The remote node already carries the expected Size, so the writer knows how long the file must end up.

One fix is to truncate the file when it is opened. That is risky if Write can start at a non-zero offset to resume a partial download, because the bytes already written would be lost. I would rather make the file end at the node's Size once the write completes. That also covers the case where the old file is shorter. If the open mode is changed instead, I still need to check whether any caller relies on resuming. The test should pin down the plain case. Create a temp file of six 9s and a node with Size 3, stream in 1, 2, 3 from offset 0, and wait for completion. The file must then read exactly 1, 2, 3.